Call sites that build equality filters through DynamicQualifier name the comparison inconsistently. Most use ComparisonType.Equals, and some track-claims code uses EqualsTo. The enum member for equality is now ComparisonType.Equal, so the old spellings have to go. Every place that builds an equality condition, including this search screen's filters for insurance carrier, insurance contact, broken promises and completed items, should use the same name, so that the solution builds and filters keep working as before.

In GenerateQualifier this screen adds four equality conditions. Two are multiple-OR conditions on CorporationUid and InsurancePayerContactUid, built from the selected GUIDs of the carrier and contact find boxes. One is IsBroken, compared to the checkbox state. The last is IsCompleted compared to 0, and it applies only when "include completed" is unchecked. All four pass ComparisonType.Equals. Elsewhere EqualsTo appears as well, so the codebase has no single name for equality. Equal is the name to standardise on. Every reference to the old spellings has to be replaced, or that code will probably no longer compile.

The fix is a rename at each call site, nothing more. Field names, values and the conditions that guard each filter stay exactly as they are. Bridging the old names with aliases would keep the inconsistency alive, so I won't do that. The same edit is needed in the track-claims, result-tracking, eRx job, report, find-control and history code, and any other files that still use Equals or EqualsTo also need a look. The quickest check is a clean build. Beyond that, a test of this screen should confirm that the generated qualifier still gives an OR of equalities over the selected GUIDs, adds IsBroken only when that box is checked, and adds IsCompleted = 0 only when "include completed" is unchecked.